The names of the internal accessor methods on the generated IFC entity Instance classes are vague. getList and setList store and return an ArrayList of CloneableObject, but the names do not say what the list is. getAttributeTypes returns Class objects and sits next to getParameterTypes, which returns schema type names. These two names look alike and are easy to mix up. The request is to rename these accessors consistently across every entity class so that each name says what it holds. Comments that cross-reference these methods should use the new names, so the "keep in step with" notes stay accurate.

Every entity Instance class overrides three internal abstract hooks. getList and setList only store and return an ArrayList field. The field's name varies from class to class: _parent here, and elsewhere stepClsUserObj, objChanges, localChildren and cloneReferences. The comment in this class says the list is never read otherwise. getAttributeTypes returns a Class array lined up index for index with getParameterTypes, which returns type-name strings. Several comments tie these together with setParameterList and getStepLine as things that must stay in order.

The trouble is naming. "List" tells the reader nothing, and "AttributeTypes" beside "ParameterTypes" invites confusion. One returns strings, the other returns Class objects, and both describe the same positional parameters. Renaming to getStepParameters and setStepParameters, and to getParameterClasses, makes the pair plain. Parameter types are names and parameter classes are classes, both in step-parameter order. I am leaving the field names alone. The odd per-class field names like _parent are unclear, but they are private, and renaming them would widen the change without fixing the shared interface. I also keep the bodies, the return values and the attributes (Signature, LineNumberTable, sealed override) exactly as they are. This should be a pure rename.

These methods are overrides, so the abstract declarations in the base class have to be renamed too. So do the call sites in the base class or the loader that call setList, getList and getAttributeTypes. Those probably sit in the step core, and I still need to check them. Every generated entity must change in the same step, or the build breaks on a missing override. Comments that name the old methods need updating as well. In this class that means the note above the _parent field and the note above getParameterTypes. Other classes have similar notes in their doc comments.

Mostly the compiler checks this. A leftover override of the old name will fail to compile. I would still add a test that round-trips a list through setStepParameters and getStepParameters and gets back the same instance. The test should also check that getParameterClasses has the same length as getParameterTypes. For this class both should have ten entries.